In the Macro addon handler, the loop that finds the selected tab section stores each resolved tab button in a local named `checkbox`. The tabs are checked to be radio buttons, so the name is misleading. Rename it so the code reads correctly. Behaviour must not change.

The loop goes through the tab node ids. For each one it resolves the node with Widget.TryResolve and returns an empty string unless the type is ComponentType.RadioButton. It then casts the button to AtkComponentButton* and skips it if it is not checked. It returns empty if a section was already found, or if ButtonTextNode is null or is not the button's text node 2. Otherwise it collects the label text with NodeText.CollectFrom. The local holding the cast is called `checkbox`, which suggests a checkbox component, although the code has just required a radio button. A reader could easily think the check accepts either kind.

The fix is only a rename to `radioButton`, applied to every use in the loop. I am keeping the AtkComponentButton* cast: IsChecked and ButtonTextNode are read through it, and changing the cast type would be a separate decision that the rename does not need. No logic moves, so the existing tests of section naming should pass unchanged. Those cases are a single checked tab, two checked tabs, and a label that is not text node 2.